The element displaced-geometry visitor accepts a state selector set in its constructor but ignores it and reads the selectors from the model instead. Callers that pass their own selector set get results driven by the model's selectors. The visitor should honour the selector set it is given.

The constructor of ElementDisplacedGeometryVisitorParallel takes a StateSelectorSet argument. It then pulls StateElement1DSelector and StateElement2DSelector from model.dp.StateSelectorSet instead. Each selector is split with splitToMinMaxSelector into the min/max selectors that drive one curve or mesh per selector per element. So the argument is dead, and any caller that builds a custom or filtered selector set sees the model's global selection instead. I'll read both selectors from the stateSelectorSet parameter and fix the comment that currently documents the model-based behaviour. I won't drop the parameter and keep using the model, because callers clearly expect to supply the set, and the signature stays as it is.

Callers that happened to pass model.dp.StateSelectorSet behave the same after the fix. Others change behaviour, so it's worth checking whether any caller relied on the global selection. A null stateSelectorSet would now throw where it previously didn't, and call sites probably need a look for that. A test should pass a selector set that differs from the model's and assert that the generated geometry follows the passed one.